The test helpers for the WinForms clock can't exercise handlers that open a modal dialog, because the dialog blocks the test. They also always pass the form itself as the event sender. The new tests for the customisable clock form need both: inspecting a dialog and supplying a specific sender.

Right now `Call` looks up a method on the form by name, using the `All` binding flags, and invokes it. The sender it passes is always the form, and the args are the given `EventArgs` or `EventArgs.Empty`. Some handlers care which control raised the event, so I'll add an optional `sender` parameter that falls back to the form. Existing callers keep their current behaviour.

Modal dialogs are the harder part. `ShowDialog` runs its own message loop and doesn't return until the dialog closes, so a test thread calling the handler just hangs. My plan is a WinForms timer that ticks inside that nested loop. It finds the form in `Application.OpenForms` whose `Modal` is true, stops itself, and lets the test inspect the form. Then it closes the form and returns it.

If no dialog ever appears, `open` returns normally, the timer is disposed, and the result is null. That makes "no dialog shown" assertable.

A test should pin down three things: the sender reaches the handler, a dialog is captured and closed, and a handler that shows no dialog gives null.